Property indexers in the content mapping layer accept no cancellation token, so a long indexing run cannot be stopped partway through, even while it loads content or resolves URLs. The built-in JSON, link, content-reference and list property handlers should honour cancellation, and they should be identifiable as system-provided mappers.

Today JsonIndexer derives from PropertyIndexer and overrides ToPublicAsync(property, mappingContext). Its siblings follow the same pattern: ContentReferenceIndexer, LinkItemCollectionIndexer and the KnownJsonListIndexer family. None of them can receive cancellation. The base abstraction is being renamed to PropertyMapper, with a MapToModelAsync override that takes a CancellationToken. I rename this class to JsonMapper and mark it ISystemPropertyMapper so the built-in mappers can be told apart from custom ones. JsonMapper does no asynchronous I/O of its own, so for now the token just comes in through the signature. I keep the existing special case: a value whose PropertyValueType is string is still returned as-is and skips the value converter.

The rename has to land across every mapper at once, because the base class changes. The token must also be threaded into nested calls, such as _linkItemMapper.MapAsync and _urlResolver.ResolveAsync. DI registrations and any code that refers to the old class names probably need a look too. Tests should check that string-typed JSON values still pass straight through and that the other values still go through the converter as before.